The match tests each carry their own copies of the same helpers: a reflection setter for private serialized fields, and a builder that makes an agent state with its actions at frame 0. The host program builds the real match data by hand in one test class, so the host cannot load a local match itself. What I want is one home for the match data and these helpers on the host side, started when the program starts, with the tests using that home. That way the tests and the running host build fields and states the same way and do not drift apart.

Today MatchTests defines an internal static Set that walks the target's type and then its base types. For each type it looks up the named field with Instance, Public and NonPublic binding flags and sets the value. If no type has the field, it throws MissingFieldException. Both tests use it to reach private serialized fields: localFX and spawnFXLayers on game.fx, camPt on the camera system, stageSources, bones, stateLayers, atkPropLayers, dataLayers, moveStates and playerAgents. MatchTests also has a private State helper that wraps its StateAction arguments into an AgentState, with every action as a TimedAction at frame 0f. MatchStartTests repeats State, along with Child, Inactive, a Moveset writer and a FighterPrefab builder for its own fighter, skin and stage.

The need is that the host should start a local match the way the player does. That takes the same match data the start test builds. The data is moving into a host-side MatchData class that Register fills at startup. The host's entry point now calls a public Start method, which runs the load-time methods and registers GameData, MenuScene and then MatchData. MatchData itself already calls MenuScene.Set, so the reflection setter probably sits on Host.MenuScene, and the state builder fits naturally on Host.MatchData. Once those exist, the private copies in the tests are dead duplicates.

Why point the tests at the host helpers rather than keep local copies? A copy could drift from the host's version: a different binding-flag set, or a failure to walk base types. Then a test would pass against setup code that the host no longer uses. I could move Set into a shared test utility instead, but the host needs it at runtime anyway, and the test project already references Host. So Host.MenuScene.Set and Host.MatchData.State become the single versions. For this file that means deleting both helpers and qualifying each call site. The System.Reflection import may then be unused here; that needs a check before I drop it. MatchStartTests already sheds its imports along with its helpers.

On edge cases, the host's Set has to keep the base-type walk. Fields like localFX may be declared on a base class of the fx component, and a lookup on GetType alone would miss them. It also has to keep throwing MissingFieldException on a bad name, so a renamed field fails loudly instead of silently leaving a null. State with no arguments must still produce an empty timeline, because the flinch and respawn states here rely on that. Both helpers need to be public, or at least visible to the test assembly.

Other pieces have to follow. MatchStartTests stops building its own data and relies on Start having run. So the constants CharId, SkinId and StageId now live on MatchData, and its own fighter and moveset builders go. Anything else that called MatchTests.Set, which was internal, needs repointing; I need to search the test project for other uses.

For tests, the existing MatchTests cases should keep passing unchanged in behaviour. That includes the stocks case that sets playerAgents and damage, which shows that the host Set reaches the same private fields. I would also like a small check that Set on an unknown field name throws MissingFieldException. A second check would confirm that State with several actions puts them all at frame 0 in the order given.